On the delivery details screen, an address that is out of the delivery range shows a warning. The screen then moves straight on to the next screen as though the update had succeeded, which closes the warning before the user can read it. The warning should stay up, and the screen should not navigate.

Today `ShowAddressOutOfRange` hides the waiting indicator and shows a warning for the given `AppLocationAvailability`. The presenter still reports the update as finished afterwards. `ShowAddressUpdateComplete` always calls `NavigateToNextScreen`, so leaving the screen dismisses the warning. The real fix might be in the presenter, which should not report completion for an out-of-range address. That presenter is probably shared with other platforms, though. Changing its contract is a wider move than I want here, so I'm keeping the fix in the Android view.

I'll add a `_addressOutOfRangeShown` field to the view. `ShowAddressOutOfRange` sets it first thing, before it awaits `HideWaitingIndicator`. That way the flag is already set if the completion callback arrives while the method is still awaiting. `ShowAddressUpdateComplete` navigates only when the flag is false, and then always clears it so the next attempt starts clean. This relies on the out-of-range call reaching the view before the completion call for the same attempt, which I should confirm in the presenter. A test should enter an out-of-range address and check that the activity stays on delivery details with the warning showing. It should then check that a valid address still moves on.